After adding a user or copying one from the users list, the grid does not reliably show the result. Its refresh depends on a cancel flag that the user dialog does not report through. The list should reload after a saved insert or copy, so operators see the new user at once.

After `frm.ShowDialog()` on the copy and insert paths, the list decides whether to reload by calling `getCancel()`, which reads the flag behind the setCancel/getCancel pair. frmUsuarios reports its outcome through this form's cancel/isCancel pair instead. So the refresh reads a flag the dialog probably never updates, and `UsuariosDA.SelectByEx(_formParent)` with `llenarGrilla` runs or is skipped for the wrong reason. The simplest fix is to test `isCancel()` in both places. The other choice, making frmUsuarios also call `setCancel`, would keep two parallel flags alive. The access-profiles list is moving to cancel/isCancel as well, so one convention is better.

The flag lives on the list form and is only set by the child. That means a value left over from an earlier dialog may still decide the reload, and I should check when it gets reset. The update and delete paths in this form probably need the same look. A test should drive bbiAgregar and bbiCopiar with a dialog that saves, then assert that the new UsuarioSmartID appears in the list rows.